In the Modbus gateway tool, typing a register address that is not a plain unsigned decimal number, such as "-1" or "0x10", makes the app throw an exception. It should show the usual register-address error message instead, just as it already does for out-of-range values. All three places in this view model that read a register address need to behave the same way.

In three setters of this view model, the code first runs an earlier check that can show Msg_RegAddressError. It then calls uint.Parse(value) and rejects anything outside 0x0000–0xFFFF. uint.Parse throws on text it cannot read as an unsigned decimal, so inputs like "-1" or "0x10" raise an exception instead of reaching the message box. The comment above the first site already notes this. Also, since intValue is a uint, the intValue < 0x0000 test can never be true and does nothing.

I'll switch each site to uint.TryParse and treat a failed parse the same as an out-of-range value: show the same message box and return. Folding this into the existing condition keeps one error path and drops the pointless lower-bound check. One site uses System.Windows.Forms.MessageBox and the other two use System.Windows.MessageBox. I'll keep each one as it is, because this fix is only about parsing. Hex input stays unsupported, because uint.TryParse with no NumberStyles argument reads decimal only. Accepting hex would be a separate feature. Tests should cover "-1", "0x10", empty or non-numeric text, 65535 accepted, and 65536 rejected, each without an exception.